The activation and deactivation code uses local names that make it harder to read than it should be. A refusal is bound to a snake_case name that does not match the surrounding C# style. The licence element from the service's reply is called `said`. The shared string-reading helper calls its JSON argument `seat`, even though it reads from any element. I want these renamed so each name says what it holds. Behaviour must not change at all, so future reviews of this sensitive path are easier.

In both the activate and deactivate paths, the result of `AskAsync` is checked with a property pattern on `answer.Refusal`. The match is bound to `did_not_decide`. That is the only snake_case identifier in the area, and it describes the situation rather than naming the value, which is the refusal itself. In the activate path, the `license` property read from `answer.Body` lands in a variable called `said`. It is then passed as raw text to `_local.Adopt`, so a reader has to trace it back to learn what it is. The `Text` helper takes a `JsonElement` named `seat`, but it is a general lookup of a string property by name, so the name suggests a narrower use than it has.

I'm keeping this to renames. I'll use `refusal`, `license` and `json`, which follow the property and type names already in play. I'm not reshaping the checks or changing the order of the refusal check and the status check, because the comment explains why that order matters. Pattern variables are scoped to their own methods, so reusing `refusal` in both methods is fine. I still need to confirm that neither method already declares a local named `refusal` or `license`.

The one place a rename can break a caller is the `Text` parameter. Any call that passes `seat:` as a named argument would stop compiling, so I'll search the calls to `Text` before changing it. Nothing else needs to change. The existing activation and deactivation tests should pass untouched, and that is the check that confirms behaviour is unchanged.